When a round starts, the selected gun ends up with its reload speed and recoil swapped. The recoil stat is applied as reload speed, and the reload stat is applied as recoil. Each stat needs to land on the right property so the gun handles the way its upgrades promise.

When a round starts, the code resets ScoreTimer to "40:00" and then copies three stats onto the selected gun through GetGunStat(SelectedGun, index). Index 0 goes to Accuracy, index 1 to ReloadSpeed and index 2 to Recoil. After that it unequips and re-equips the gun. From the reported swap, the stat order that GetGunStat reads probably uses index 1 for recoil and index 2 for reload speed. The assignments here have those two backwards, so the two properties trade values.

The smallest fix is to read index 2 into ReloadSpeed and index 1 into Recoil, and leave Accuracy on index 0. I could renumber the stored stats instead, but that would probably upset saved upgrade data and any other readers of that order, so I fix it here. Other callers of GetGunStat still need a look for the same mix-up. A test should set different values for indices 1 and 2 and check that each one lands on the right property after Equip.